Clicking "Restart(Tab to toggle cursor)" does not bring the game back to a clean state. After a restart, more than one KongregateAPI object can exist, and the count of cube pickups is carried over from the last round. A restart should give exactly one KongregateAPI and a fresh set of ten cube pickups, the same as a new game.

The restart handler in GameManager.OnGUI calls Application.LoadLevel and then gameRestart, but it never resets cubePickups. gameRestart probably uses that counter to decide how many CubePickup objects to spawn, so a stale value leaves the wrong number of "CubePickup(Clone)" objects in the new round. The fix is to zero cubePickups right after the reload and before gameRestart runs, so the new round starts counting from nothing. The second fault is in the test harness. Level.Build creates KongregateAPI on every load, but KongregateAPI keeps itself alive across LoadLevel in its own Awake. Each reload therefore adds another copy on top of the one that survived.

Adding a duplicate check inside KongregateAPI would change game code to work around the test setup. It makes more sense to create it once, after the first Host.LoadLevel, so it acts like an object from a scene that is loaded only once. The restart test should then assert that there is exactly one KongregateAPI among the kept objects and exactly ten "CubePickup(Clone)" objects, next to the existing checks that there are 80 Block and 18 Ship objects.